The Common.Annotations namespace offers Razor-specific hints such as RazorSectionAttribute, but it has no way to say whether a member may return null or whether a parameter is a path within the web project. Code analysis tools need those hints for nullability warnings and for path checks.

Right now the namespace ends with RazorSectionAttribute, a simple marker attribute with an empty constructor. Nothing lets us mark a method, parameter, property, delegate or field as never null or as sometimes null, and nothing lets us mark a parameter as a path reference. The change probably comes from callers elsewhere in the project that want these annotations. I am adding NotNullAttribute and CanBeNullAttribute as sealed marker attributes. Both get the same AttributeUsage targets: Method, Parameter, Property, Delegate and Field. PathReferenceAttribute is limited to Method and Parameter, which matches how path hints are used.

I am keeping the pattern the file already follows. These are plain marker attributes in this namespace, not a package dependency. They carry no data and no behavior, so there is little to test beyond compilation. At most a reflection check could pin down the AttributeUsage targets. I also need to check whether any of these names already exist elsewhere in the project, so the references stay unambiguous.